The recording manager no longer builds against the current shared type definitions. The recording task, and several neighbouring classes, still refer to media types, recording modes, operation states, SDP describe kinds, frame types, close results and event fields by names those enums no longer carry. The recording task has to compile against the current names and keep exactly the behaviour it has today. That covers allocator choice per media type, handling per recording mode, the boost precondition, encoder parameters taken from the profile, and parsing of the RTSP session description. Until then the recording service cannot be built or shipped.

Today the recording task switches on `MediaType.Video`, `Audio`, `TalkBack` and `Data` to pick a file allocator. Video and data get a `VideoFileAllocator`. Audio and talk-back get an `AudioFileAllocator`. It also switches on `RecordingMode.Permanent`, `MotionSaving` and `EventBoost`. It selects the active track with `OperationState.Active`, and it bails out of `OnStreamDescribe` unless the describe data is `DescribeType.DESCRIBE`. The shared enums now spell these members differently, so none of these references resolve.

The fix is a faithful one-to-one remap, with nothing redesigned. Video becomes `InVideo`, Audio becomes `InAudio`, TalkBack becomes `OutAudio`, and Data becomes `Metadata`. On the mode side, Permanent becomes `Continues`, MotionSaving becomes `Event`, and EventBoost becomes `Boost`. The describe kind becomes `RTSP_SDP`. For the track state I write the fully qualified `JALNOBEX.NVR.Types.OperationState.ACTIVE`. Probably more than one `OperationState` is reachable from this namespace, and qualifying it removes any ambiguity without touching the usings. I could add a compatibility layer or aliases for the old names, but that would leave two vocabularies alive in the codebase. Renaming at the call sites keeps the code aligned with the types it actually consumes.

The risk is in the semantic mapping, so I check each branch keeps its meaning. `Metadata` still shares the case with `default` and gets a video allocator. `OutAudio` still goes to the audio allocator alongside `InAudio`. The boost guard still throws unless `BoostProfileId` is set and the media type is `InVideo`. In `BuildTrackData`, audio encoder settings are read only for `InAudio` and video settings only for `InVideo`. Otherwise encoding, sample rate and bit rate stay zero, as before. In SDP parsing, only `InAudio` looks for "audio" sections, so `OutAudio` and `Metadata` tracks keep matching video sections. That is unchanged behaviour, and the nearby comment still calls them "TalkBack and Data". The MJPEG payload-type fallback, the video-only encoding checks and the audio-only "AS:" bit-rate lookup move to the new names unchanged. In `GetEncodingType`, the three cases map to the same profile configurations.

The recording-mode enum now also carries `PreAlarmSaving` and `EventSaving`. I only rename the existing cases here. How the constructor's `recordingMode` switch treats those two values is something I still need to look at before relying on it.

Sibling classes need the same treatment. The strategy base class uses the renamed frame types and close results. For the initial `lastFrameType` I use `default(FrameType)` instead of a named unknown member. Close polling compares against `CloseRes.Busy`, and failures against `Failed`. Pushed-back descriptors use `IsClose` or `IsFault`. The notifier builds `SystemEvent` with the new source, operation, event type, mode, state, scope and origin names. The retention accessors fully qualify `GeneralDataType`. Other files change too, and I should make sure nothing still references old member names anywhere in the solution.

A test should pin down the mapping, not just compilation. It should check that the constructor picks `AudioFileAllocator` for both `InAudio` and `OutAudio`, and a video allocator for `InVideo` and `Metadata`. Boost on a non-`InVideo` track, or without a boost profile, must throw. `OnStreamDescribe` must return early for anything other than `RTSP_SDP`. It must still parse H264 and audio sections from a sample SDP, including the bit rate for an audio track. `BuildTrackData` should pick the `ACTIVE` track and throw when none is active.